On the main form, the delete and navigation buttons (first, last, previous, next, go to item, open) act on whichever control was last remembered, not on the one that has focus. They should act on the list the user is actually working in. A screen with no rows should do nothing and report zero.

In frmMain, a private WithEvents field called ActiveControl hides the form's own ActiveControl property. The delete and navigation handlers read that field, so they work on whatever control was last stored in it, even after focus has moved. Also, varUpdateCheck and varDatabaseCheck are declared twice across the frmMain partial files: once as plain New Timer fields and once as WithEvents fields with no instance. I plan to drop the hiding field so the handlers use the form's real ActiveControl. I will keep only the WithEvents timer declarations and have them create their instances with New, so their Handles clauses have an object to attach to.

For the handlers to call navigation on any shown control without checking its concrete type, I am adding overridable Eerste, Laatste, Vorige, Volgende, NaarItem, OpenItem and Delete methods, plus GetRowCount and GetActiveRowNumber, to the MasterSlaveControl base class. The default methods do nothing and the counts return 0, so a control with no rows is harmless. I prefer this to a type switch in frmMain, which would have to grow with every new screen. Subclasses that already define these names probably need the Overrides keyword, or they will shadow the base methods and the calls will reach the empty defaults; this still needs a look. The real ActiveControl may not be a MasterSlaveControl, or may be a child inside one, so the handlers have to guard for that. A test should check that navigation moves the focused list, and that a rowless control stays inert and reports a count of 0.